The test-date test in the JobsG2 tests seeds its own programme, test centre and schedule with raw inserts that repeat fixture data found elsewhere. The test should obtain a scheduled test date a given number of days ahead from shared setup, so the seeding lives in one place.

Today TestDateAllowsARegIdOnlyForTheClassOfItsProgramme computes a date eight days from today. It then inserts, with INSERT IGNORE, programme 9001 (class 10), test centre 901 under control centre HY, and an NSAT schedule on that date with a fee of 650. Only then does it open the New form and type 9001 into txtPrg. The other test classes are being tidied the same way: duplicated registration, enrolment and batch setup moves into shared helpers. I want a single call here, Schedule(8), that does this seeding and returns the date, so the test keeps using td as before.

The helper has to keep INSERT IGNORE so repeated runs don't fail on the existing programme and centre rows. The schedule row is keyed on the date, so a different day count gives a new row. Programme 9001 and centre 901 must stay the values the rest of the test relies on. If other tests seed the same schedule, they could probably use the helper too, but I still need to check that. The test should still show that only a registration of class 10 is accepted for this programme's date.